The border-line mesh building in EditorRegionPatchRenderer is cluttered with explicit casts that add nothing: every corner and direction calculation casts integer grid coordinates to float before multiplying by the axis vectors, and every vertex colour casts literal channel values to byte. This noise makes an already dense block of geometry code harder to read and review. I'd like these redundant casts gone so the arithmetic reads plainly, with the generated vertices, directions, UVs and colours staying exactly the same as they are now.

The block in question builds one quad per region border edge around a hex. It takes the extended grid position and the two corner offsets from extendedPosOffset, forms integer corners, and turns them into world-space points by scaling axeX and axeY by each integer component, adding offset and subtracting worldPatchCHG. It also derives next and previous edge directions and centre-to-corner directions the same way, normalising each sum. Every one of these products is written as an explicit float cast of an Int2 component times an axis vector. Further down, four vertices are pushed with Color32 values whose red is 127, green alternates between 0 and 255, and blue and alpha carry the two region index bytes; the literals there are each wrapped in a byte cast.

None of those casts change anything. C# converts int to float implicitly, so as long as the vector type provides a multiplication operator taking a float scalar on the left, writing startCorner.X * axeX resolves to the same operator with the same converted value. The existing code already relies on a float-times-vector operator, since that is what the casted form calls, so dropping the cast should bind to that same overload. I still want to check the vector type for any integer-scalar overload, because if one exists the bare int would pick it instead, and I need to confirm it would behave identically or keep the cast where it matters.

For the colours, 127, 0 and 255 are constant integer expressions whose values fit in a byte, and C# allows implicit constant conversion from int to byte in that case. The Color32 constructor takes four bytes, so the literals convert at compile time with no change in value. The other two arguments are already byte variables, regionIndexByte and neighbourRegionIndexByte, so they need nothing.

I'm choosing simply to delete the casts rather than introduce helper methods or a conversion from Int2 to a float vector. A helper that maps an Int2 through axeX and axeY would tidy things further, and the repeated pattern does invite one, but it would change the shape of the code and add a new name, while the goal here is readability with zero behavioural risk. Precision is not a concern: grid offsets are small integers that float represents exactly, and the conversion happens at the same point either way.

Nothing outside this method should need to change. The variable types, the operands and the order of operations stay as they are; only the spelling of the conversions goes away. I'll make sure the file still compiles without new warnings and that no ambiguous-overload errors appear on the multiplications, which would be one way this could go wrong.

For verification, a test worth having builds a patch with a known region layout and compares the generated vertex positions, UVs and Color32 values against the output from before the cleanup, expecting exact equality. In particular it should confirm the red channel stays 127, the green channel alternates 0 and 255 across the four vertices, and the corner positions and normalised directions match bit for bit, which would catch any accidental switch to a different multiplication overload.